In the Settlement food postfix, the reflected handle for `FoodCategoryData.FoodTypes` is named `foodCategoriesField`. That reads as if it pointed at the categories array. It sits right beside `categoriesField`, which really does, so the code is easy to misread. The name should describe the field it holds. Behaviour must not change.

The postfix looks up three private fields through AccessTools. `mapField` is `m_foodTypesMap` and `categoriesField` is `m_foodCategories`. The third is `FoodTypes` on `Settlement.FoodCategoryData`, but it is stored as `foodCategoriesField`. Later the code builds a new array from the existing entries plus the new `data` and writes it back through that handle with SetValue. A reader sees `foodCategoriesField.SetValue(category, ...)` next to `categoriesField` and could think the categories list itself is being replaced. In fact it is the food-types array inside one category.

I am renaming it to `foodTypesField` everywhere it is used: the lookup, the null guard that returns early, and the SetValue call. The reflection string "FoodTypes" stays the same, so runtime behaviour is identical. It is a pure rename, so there is no new edge case. A check only needs to confirm that the project compiles and that the food types still register after loading. Other files are getting similar naming cleanups at the same time.